The pooled game objects (snake, snake nodes, map, and map pieces) use whimsical method names, such as fallingLeaves for returning an object to its pool. The lifecycle is hard to follow. Rename these hooks so their names say what they do, with no change in behaviour.

The base class ObjectManageItem declares a virtual fallingLeaves that each pooled type overrides to hand itself back to its pool manager through doObjectDie. The snake calls it in two places. When the state setter reaches SnakeState.Die, it calls its own override and then closes the trail. When a node is dropped from nodeList, it calls that node's override. OS_Map has similarly odd names for its teardown helpers, and the map pieces use originOfSpecies as their init hook. None of these names says what the method does. This is a pure rename.

In this file I rename the override and both call sites. I also fix the comment that says death "runs fallingLeaves" so it names the new method. The base declaration and every override must change in the same step, or `override` will stop compiling. I still need to search the project for any other callers or comments that use the old names. There is no behaviour to test beyond a successful build and the existing pooling still returning objects.